Several single-statement `if` and `foreach` bodies in the protocol parsing code are written without braces. This goes against the project's coding style and makes later edits error-prone, because a second statement added under one of these conditions would silently run unconditionally. Every such body should be braced, with no change in behaviour.

The code reads an XML element for installed cabs, database entries and file entries. In a few places the loop or condition controls a single unbraced statement. Examples are the `foreach` that adds each Cab's `Name` to `m_InstalledCabs`, the `IsSamePath` check that returns a new `DatabaseInfo` from `SchemaVersion` and `DataVersion`, the replacement of `ActiveProjectFolderName` with `Path.Combine(DefaultProjectPath, "Project")`, and the check that returns the matching `File` element. Each currently works. The risk is maintenance: an extra line under any of them would escape the condition unnoticed.

I'm only adding braces around these existing bodies. I won't restructure anything into LINQ or early-continue form, since the goal is consistency without changing logic or order of evaluation. The other unshown files probably get the same treatment and still need a look to confirm. Because behaviour should be identical, the useful tests are the existing ones for cab listing, database lookup by path and file lookup, including the active-project folder substitution. They should pass unchanged.